In the test harness method that compiles a test script, times compilation and optimization, and compares the output against expected code, the local holding the script compiler is named `temp_sb`. That name is unclear and suggests a temporary string builder, which it is not. Readers should be able to tell at a glance what the object is. Rename it without changing behaviour.

The method creates a `ScriptCompiler`, sets its `Owner` to the tester, and runs `BuildScript` and then `OptimizeScript` through `Program.TimedExecute` under the `TimeToComp` limit. If either step runs too long, it throws a `TesterException`. Between the steps it reads `Script.ToString()`, escapes `#`, trims trailing newlines and compares the text with the expected code. At the end it returns `Script` as `res`. Throughout, the compiler instance is called `temp_sb`. That name looks like a temporary StringBuilder left over from string work, and it misleads anyone reading the comparison logic, since the same method also handles plain strings such as `str` and `sv`. I will rename it to `compiler`, which says exactly what the object is.

This is a pure rename confined to one local variable. I need to update every use of it: the construction, the `Owner` assignment, both `TimedExecute` calls, both `Script.ToString()` reads and the final `res` assignment. If I miss one, the build fails rather than behaving differently. Nothing else references the local, so no other file needs to change. No new test is needed, but the existing tester run should produce the same pass and fail results as before.